The PcLaw2021 extractor's cache classes, such as ContactCache, can only be extended by editing their single declaration. I want to add members for a cache in a separate source file, without touching the attributes that set up its table and indexes.

Today ContactCache is a plain internal class with an empty body. It derives from LegacyDatabaseDictionary<LegacyDatabase, long, Contact> and carries the Agents.Cache attribute plus two Agents.Index statements: one alters the Contacts Id column to bigint NOT NULL, the other creates a unique clustered index on it. A second declaration of the same class elsewhere would not compile. The sibling caches (users, contact roles, diary categories, invoice payments, addresses, activity templates, document categories, diary participants) have the same shape, so I am marking them all partial in one pass to keep them consistent.

I prefer partial over a subclass. A subclass would be a different type from the one that carries Agents.Cache, which is probably how the cache is discovered. Extension methods cannot add state or overrides. Any other part must either repeat internal or omit it, and either repeat the same base or omit it. It must not repeat the Index attributes, since attributes from all parts merge. The check afterwards: the build succeeds, discovery and index creation behave as before, and the SQL text does not change.